The account's additional information (its EAP_Account row as BackupFileAdditionalInfo) can only be written out inside the backup routine, which zips it to a folder. The download-copy flow also needs that XML, as a zip named <name>_附加信息.zip, so the information and its XML text must be obtainable on their own, in the same form a backup's AdditionalXml.xml holds.

Today BackupAdditionalXml in the account service does everything in one method. It reads the EAP_Account row for the data source, builds a BackupFileAdditionalInfo, and serializes it with an XmlSerializer over a StreamWriter straight into AdditionalXml.xml as UTF-8 without a BOM. It then zips the folder. The interface still declares GetAdditionalInfo and Compression as untyped dynamic stubs. So a caller like the restore controller's GetDownloadXmlUrl cannot get the info, or its XML, without going to disk. I will split the lookup into a typed GetAdditionalInfo(dsName) that returns null when there is no row. I will also give BackupFileAdditionalInfo a ToString that serializes to a string.

I put the serialization on the type itself, rather than copying the StreamWriter code into each caller, so the backup file and the download copy cannot drift apart. I write through a MemoryStream with UTF8Encoding(false) rather than a StringWriter. A StringWriter would make the declaration say utf-16, and the text must match what the file holds. BackupAdditionalXml then writes info.ToString() with the same BOM-less encoding and still returns the data source when there is no row. The interface signatures for GetAdditionalInfo and Compression need typing to match. A test should check that the download answer is named <name>_附加信息.zip, that it holds a single <dsName>.xml, and that AccountNum, AccountName, DsName and Version come from the row.